Creating, updating or deleting a dashboard alert through the REST API fails today, because the rule manager's create, update and remove operations only throw "not implemented". These operations should hand the alert rules to the micro services, which store them. A new alert with no id should get one. An update should change the stored rule. Deleting an alert that already has history records should keep it, marked outdated, so its history still means something; an alert with no history should be removed outright.

Right now CreateMicroServiceRule, UpdateMicroServiceRule and RemoveMicroServiceRule all throw NotImplementedException, so every dashboard alert write path dies. The companion search manager now reads rules and history from the micro services at AppSettings.MicroServicesAddress through a small ServiceClient that throws on any non-success reply. The writes should go to the same service through the same client, so errors surface the same way and there is one place that knows the address.

Create gives the rule a fresh Guid when Task.Guid is empty, then POSTs to "rules". A rule row holds the rule and a single subscriber, so a caller with several subscribers probably posts several rows under the same id, and the id has to be settled before the first one goes out. Update is a plain PUT to "rules". I leave it to the service to refuse an id it doesn't know rather than looking the rule up first, which would cost an extra round trip. Remove first asks NoahMicroServiceRulesManager.GetDashboardAlertHistory for the alert's records. With none, it sends a DELETE to "rules/{id}". With some, it reads the rules, finds the row for that id, sets Task.Outdated and PUTs it back, which according to the update semantics changes every row of the id. If no such rule exists, it throws InvalidOperationException and doesn't fail silently.

An integration test against the real micro services on a loopback port should cover several things. Posted alerts come back from search as one alert each. Deleting an alert without history makes it disappear. Deleting one with history leaves it visible only when outdated alerts are included. The controller's mapping of these exceptions to status codes probably still needs a look.